When a goal is scored, no goal sound plays. In one scoring branch, the scorer's HUD score text is never updated, although the recaps are. When the round timer runs out, the timer text is not set to 0. Players should hear the goal, see their score, and see the timer read 0 at the end of the round.

In GoalTrigger, the goal handling bumps the scores, updates the live and end recaps, and starts LightUpGoal, but it never plays a sound. The audio manager already has a _goalSound, and the end of the round already uses PlaySound for _endOfGameSound, so I'll make the same call right after the goal lights up. The else branch that increments _scores only refreshes the recaps, and a comment even notes that the scorer's text is skipped. I'll set _scoreTexts[scorer] to "Score : " plus the new score there, matching the format that ScoreText2 should show. In GameManager, the timer is clamped to 0 when it expires, but _timerText keeps its last value, so I'll write the clamped value to it before playing the end sound. Those comments in PlayerControls that still say CLASSIC should say Free, to match the _ClassMode.Free check.

Tests should pin down three things. The show output should contain the goal sound on AudioManager/SoundSource after a goal. ScoreText2 should read "Score : 1" after the first shot in the three-team case. After the round ends, TimerText should show 0.